On machines whose regional settings use a comma as the decimal separator, such as a German locale, the calculation configuration is read incorrectly. A value like peak_judge_prob=0.06 or fitting_param=0.76 in the config file either fails to parse or comes back as the wrong number. The same problem affects GainZoom in the gain settings. The config files always use a dot as the decimal separator. They should give the same numbers on every machine, whatever the operating system's culture, because analysis results depend on these thresholds.

The threshold loader splits each line at the separator, trims the value, and passes it to Convert.ToDouble with no format provider, for min_threshold, max_threshold, flr_start_end_diff, peak_judge_prob, fitting_param, fitting_param_zhishancy5 and MinAbsTmHeight. That overload uses the thread's current culture. Under de-DE the dot is the group separator, not the decimal separator, so "0.06" is not read as 0.06. It is probably accepted as a much larger number or rejected outright. The config format is fixed and written with dots, so the current culture is the wrong thing to parse against.

I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call on config values and add the System.Globalization using. I am choosing this over making the whole application run under the invariant culture, because that would also change how numbers are shown in the UI. Normalising commas to dots by string replacement would be a fragile guess. The fallback defaults and the null checks stay as they are. Only the parse calls change. Integer keys such as the max Tm count probably aren't affected by decimal separators, though they would be worth a look if they use Convert.ToInt32 on culture-sensitive input. The gain config has the same bug on GainZoom and needs the same fix. Other readers of numeric settings elsewhere in the project still need checking.

The tests should switch the thread culture to de-DE, read a config containing a dotted decimal, and restore the old culture in a finally block so other tests aren't affected. One case should cover peak_judge_prob=0.1 coming back as exactly 0.1, and another GainZoom=1.5 coming back as 1.5. Both values are chosen so that a culture-sensitive parse would produce something different.